In the booster pack shop, each row decides once, when the list is first built, whether it shows the free draw or the paid price. Later opens, and purchases made while the screen is open, leave rows stuck on the old state. A row can keep offering a free draw that has already been used, or keep showing a paid price after a free draw becomes available. Each time the shop is shown or refreshed after a purchase, every row should reflect the account's current free-draw status, with the correct count, price and free mark.

Right now `Init` builds the scroll lists only once, guarded by `m_inited`. For each `Store_Data_Param` it parses the tab from `bill_type`, adds a grid child and picks a currency from the tab. Inside the same loop it decides between free and paid. If `cp_goods_id` is not -1, `EnableFreeGacha(currency)` is true and no tutorial is running, it uses the linked param and marks the row free. Otherwise it uses the row's own param. On later `UpdateUI` calls only the `sprFree` marker changes, so the rows themselves are frozen at the state they had when first built.

My fix is to keep building the grid once but move the free/paid decision into `UpdateUI`, so it runs on every open. While building, I record each param against its `UIItemBooster` in a dictionary. On each `UpdateUI` I walk that map, parse the currency straight from `bill_type`, and call `SetItem` with either the linked free param or the row's own param. Rebuilding the whole list on every open would also work, but it would throw away and recreate grid children and their sort names for no gain. Parsing `CURRENCY` from `bill_type` also replaces the duplicated WM/SP branch, which called `AddChildGrid` identically in both arms. This assumes the `CURRENCY` enum has `WM` and `SP` names, which matches how `TAB` is already parsed. If a `bill_type` fails to parse as `CURRENCY`, every refresh throws, not just the first build. The linked lookup via `GetParam` for `cp_goods_id` is unchanged.

Re-running `SetItem` exposes a bug in `UIItemBooster`. It only ever turns the per-currency free mark on, so a row that goes from free to paid would keep a stale mark. It has to set that mark from `isFree` either way. Refreshing on open also isn't enough by itself: after an item-store purchase the screen stays open. So `UIShop` should pass a callback to the `ItemStore` request that calls `UpdateUI` on the current sub-scene once the answer arrives. I don't know yet whether `EnableFreeGacha` reflects the purchase by the time that callback runs, and that still needs a look.

A test should cover two cases. First, open the shop with a free draw available and confirm the row shows the linked item's count and price with the free mark. Then use the free draw and confirm the same row flips to the paid count and price with the mark hidden, without reopening the screen. It should also confirm that a tutorial in progress always shows paid, and that rows are not duplicated across repeated opens.